In the scheduled task agent's weather request, a comment about how the coordinates are written into the query ("lat,lon" with a dot decimal point) sits above the event-handler hookup instead of the line that builds the query. This misleads readers, so the comment should sit directly above the request it describes.

Right now the code creates a WebClient, then has a comment saying the coordinates go into the query as "lat,lon" with a dot decimal point. Below that comment it subscribes wc_DownloadStringCompleted to DownloadStringCompleted, and only after that calls DownloadStringAsync. That call builds the URL by replacing commas with dots in currentLatitude and currentLongitude. Because the handler line sits between the comment and the call, the comment looks like it describes the event subscription. The fix is to move the subscription up next to the WebClient construction, so the comment falls right above the DownloadStringAsync call.

I'm moving the subscription rather than the comment. That groups the client setup together, and the handler is still attached before the download starts, so runtime behavior doesn't change. The URL, the Replace calls and the reverse-geocoding code that follows all stay as they are. Since nothing observable changes, no new test is needed; it just has to build and run as before.